The generated WCF clients still expose constructors that read endpoint settings from an application configuration file by name. The project now builds its clients in code, always from an explicit binding and address, so these config-based entry points should go. That keeps clients uniformly configured in code.

MitServiceClient currently offers three constructors that take an endpointConfigurationName, with an optional remote address as either a string or an EndpointAddress. Each one hands off to the matching ClientBase constructor, which looks up a named endpoint section in the app config. Our callers create clients from a Binding and an EndpointAddress, and that binding/address constructor stays as it is. The config-driven overloads are therefore a second, unused path, and they probably fail at runtime when no such config section exists. I am removing those three overloads and keeping the parameterless and binding/address constructors. SrmPortTypeClient gets the same trim, so the generated clients stay consistent.

The rest of the solution still needs a check for any call that passes an endpoint configuration name. Any such call would break the build, which makes the removal easy to verify. A test should build the client from a binding and address and confirm its Endpoint.Address matches the address passed in.